Two bugs in UIFont. When the HD font is selected, the dynamic font scale comes out truncated, so HD dynamic fonts render at the wrong size. Separately, the resource-relative name of a font asset keeps only the bare file name and drops its subfolders. That breaks loading fonts that sit in subdirectories under resources.

In the HD branch, dynamicFontScaler is set to dynamicFontSizeHD divided by dynamicFontSizeSD. Both sizes are probably integers, so the division is integer division and the fraction is lost before the result reaches the float field. Any ratio that isn't whole loses its fraction, so 1.5 becomes 1. Casting the numerator to float makes the whole division floating-point. This is a smaller change than altering the field types. A test should check that sizes with a non-integer ratio give the exact fractional scaler.

In the path helper, the code takes everything after "resources/" and passes it to GetFileNameWithoutExtension. That call also removes the directory part, so "resources/Fonts/Big.ttf" turns into "Big" when "Fonts/Big" is needed for a resource lookup. Path.ChangeExtension with a null extension removes only the extension and keeps the subfolders. A path with no extension should come back unchanged. If no "resources/" is found, the helper still returns an empty string. Tests should cover a nested path, a top-level file, and a name with no extension.